The audit PDF generation for this form fails whenever a school-donation or other-credit code on the return has no matching entry in its reference table. The description lookup assumes a row always comes back, so an unknown or retired code throws and the whole document is lost. Such codes should simply print with a blank description. Separately, the statement reference and the total amount on the school-donation section are drawn at fixed vertical positions. They should line up with the section's current row like the other fields in that block, so the output reads correctly.

In both the school-donation block and the other-credit block, the loop over dtResOthcdtDed looks up each code's description through XMLConnect.XMLQuery against ref_ref_in_sch_donate_stin or ref_ref_in_other_cdt_stin. It then reads Rows[0] without checking. If the code is missing from the reference table, the result is empty and Rows[0] throws, which aborts the PDF. I want a missing reference row to produce an empty description instead. I'll guard each lookup with a Rows.Count > 0 check and fall back to "". This keeps the rest of the loop intact. In the other-credit block, the later Length > 54 truncation then just sees an empty string. I could wrap the lookup in a try/catch, but that would also hide real query failures. A plain count check covers exactly the missing-row case.

In the school-donation block, after GenerateStmt sets mintStmtNumber, the "STATEMENT#" text is drawn at y 410.2 and the boxed ddlineamt total at 409.6. Those are hardcoded values that ignore where the block actually sits. The surrounding code appears to use a yaxis5 variable for this section's row. I'll switch both calls to yaxis5 so the statement reference and the amount share one baseline with the rest of the row. I'll also set the amount's x to 474.38, which probably matches the column the other amounts in this area use. I still need to confirm that yaxis5 holds the intended value at that point in the method.

A test should feed a code that has no reference row through both blocks. It should check that the PDF still generates and that the description is blank. A second case should check that the statement number and the total share the row's y position.